Opening Export ERP's global preferences reports a version mismatch because its option classes carry no version information, even though the shipped ExpERP.xml has no version entry. The preferences should open without complaint, and such files should count as version 0.

TransferOptions has no version properties at all. The preferences handling probably compares a file-stored version against the tool's expected version on each option class, and that comparison probably fails or warns when the class lacks them. This is how a message box appears when Licensing.Preferences initialises for ExpERP. I add FilePrefsVersion as a read/write property defaulting to 0, so a file without the entry deserializes as 0. I also add a read-only ToolPrefsVersion at 0 so the two match. FilePrefsVersion is shown in the grid under "Class" with a "do NOT change" description. ToolPrefsVersion is hidden with Browsable(False).

OutputOptions needs the same pair, since it is the other class Export ERP persists. I give it identical attributes rather than a shared base class, because both already have their own hierarchies and interfaces. A test should run Preferences.InitForm with ToolKey 12, auto-close any MessageBoxForm, and assert that none appeared and that initialisation succeeded.